The summary comment on DefaultTooltipPositioner sits inside the class body, above the first field instead of above the class. So IDE tooltips and generated docs show no class description, and may attach it to the wrong member. The class should carry its own description. The bounds calculation also has a needless temporary that should be tidied.

The XML doc summary explains that the positioner places a tooltip next to its source on the preferred side, switches to the opposite side if that would leave the screen, and then clamps it inside. Right now it is written inside the class, just before the readonly `borders` field. Documentation tools bind a summary to the declaration that follows it, so the class gets no description and the comment ends up on a field. I am moving it above the `[System.Obsolete]` attribute so it documents the class. The class is partial, so I should check whether another part also has a summary, since two could conflict or merge.

While I'm in the file, the method that builds the screen bounds assigns a new `Bounds(center, size)` to a local `screenBounds` and returns it right away. Returning the expression directly does exactly the same thing with less noise. Neither edit changes behaviour, so there is nothing for a test to pin down beyond a clean build.